The TCP server code that relays CAN traffic is hard to read because its variables carry meaningless or misleading names. The listening address is called address_test even though it is the real bind address. The shared message table ends in a stray "_01". The filter result is called "banlysis", and the notification builders use names like StringBuilderXX, StringBuilderX6 and echoBytesX. Please give these descriptive, consistent names so the notification and listener code can be followed and maintained. Nothing the server sends or does should change.

Right now the server works, but the names tell a reader almost nothing. The field address_test holds the address the TcpListener binds to. It is set to ALL_ADDRESS when BindToPublic is non-zero and to DEFAULT_ADDRESS otherwise, and it is logged in the "Start listening on" entry. Nothing about it is a test. The same goes for messages_current_01, which is the one client_messages table, so the "_01" suffix hints at siblings that do not exist. In analysis_cob_id the boolean is spelled "banlysis", which reads like a typo for a ban flag. In fact it is just the comparison result: false when the masked ids match or when both mask and code are zero, true otherwise.

The notification builders are the worst of it. transmit_rtr_cob, transmit_COB_notification_local and client_RX_COB_notification_local each build one framed message. The frame starts with "\r", then a "P,", "N," or "M," tag, a two-digit interface number, a four-hex-digit id and, for N and M, the data bytes, and it ends with "\r". The three methods name the same thing differently: StringBuilderXX with md_numS and bytes_num_cobS in one, StringBuilder4 in the others. The senders RTR_notification, TX_notification and status_notification use StringBuilderX6, StringBuilderX2 and StringBuilderX4 for the same role, and echoBytesX for the encoded bytes, even though nothing is being echoed.

I am going to rename, not restructure. I can see that the three builders share most of their id-formatting code, and pulling that into a helper is tempting. But that would alter control flow and the try/catch boundaries around the data formatting. I want a first step whose correctness is obvious by reading. So every local builder becomes notice and every encoded buffer becomes notice_bytes. In transmit_rtr_cob the "S"-suffixed locals become md_num, number_interface, bytes_num_cob and md_id, which matches the other two builders exactly. The two static fields become messages_current and listen_address, and banlysis becomes analysis_result. Using the same name for the same role in every method is what makes later comparison or merging easy.

The only comment that names a variable is the one in status_notification about the builder never being filled. I reword it to refer to the notice, and the observation stays true. The other comments describe behaviour, not names, so they stay untouched. That includes the byte truncation of the interface number, the four-digit id, and the DLC trimming.

The risky part is that messages_current_01 and address_test are public static members of the server class. Renaming them breaks any other code that reads them. I still need to search the project for both old names. They are probably only used within this class, and if that holds the rename is self-contained. If the search turns up other users, they have to be updated in the same change. Local renames carry no such risk, but I must make sure notice does not collide with an existing local in any of these methods. The one spot to double-check is RTR_notification and TX_notification, where the builder is declared outside the client loop and later reassigned and cleared with Length = 0 inside it. The scope stays the same, so this is fine.

For verification, a clean build is the main check. Beyond that, a test should pin down the exact strings from the three builders for a known interface number, identifier, DLC and data. For example, id 0x185 must still render as "0185" between the tag and trailing fields, and DLC 3 must keep six data hex digits. A test should also confirm that analysis_cob_id returns false when mask and code are both zero, so the output is byte-for-byte the same as before.